The private static queue that holds pending voice announcements is named `speckList`, a misspelling of "speak". The name should read correctly so that the speech-queue code is clearer to anyone maintaining the cashier's announcement feature. Behaviour must not change at all.

The class keeps a static `Queue<string>` for voice announcements, guarded by `obj`. The enqueue method creates the queue lazily and calls `StartProcess()` the first time. The worker loop dequeues under the lock, calls `sendSound`, and then, under the lock again, sets the queue to null and returns once it is empty. The field is called `speckList`, a typo for "speak", and that makes the intent harder to read. I'm renaming it to `speakList` everywhere it appears.

This is a pure rename. The lock scopes, the null checks and the "null it when empty, restart on the next enqueue" logic all stay the same. The worker still reads `Count` outside the lock, and I am not touching that here. The field is private, so the compiler will catch any reference inside the file that I miss. Reflection or string-based lookups elsewhere in the project could still use the old name, and I should check for those. There is no new behaviour to test. A build, plus a quick check that announcements still play in order, is enough.